In the odd-one-out game, a new round can ignore the player's taps. The click flag carries over from the previous round, so the first tap on the odd cell may not score. Every fresh round should start ready to take a tap, whatever state the last one ended in.

FSpawner's start-up resets position and clears CCAppController.Ftimeover before it fills charList, but it leaves the static FSpriteClick.isClicked alone. Because that flag is static, it outlives one spawner and carries into the next. The test shows this: it clears isClicked by hand before it spawns, which hides the problem. If a round ends with the flag still set (probably after a tap that set it just as time ran out), the next grid probably treats taps as already handled.

I'll clear isClicked in FSpawner right next to the Ftimeover reset, so each new game owns its own tap state. The other option is resetting it in the click handler or on time-over, but that spreads the fix around, and a new round is the one clear point where the state must be fresh. After that the manual reset in the test can go. The test should play a round to time-over, run a frame, spawn a new grid, tap its odd cell, and check the score goes from 1 to 2.